Each test class that drives the engine with input lines does it its own way. The motor tests keep a private Input helper and then call Run.Frames. The input-demo tests have their own Play loop and AssertNear. The camera tests call EngineLoop.Input directly and have their own Near. Because of this the frame counting differs from file to file, and a scripted sequence cannot be moved easily into Run.LetsPlay or the host. I want one shared way, used by every test, to feed input lines and advance frames exactly as the host does, and one shared vector-closeness assertion.

Today MotorTests has a private Input that asserts each EngineLoop.Input call succeeds. Each test then calls Run.Frames with a round number such as 30 or 10. The input-demo tests have their own Play, which runs a frame after every line and N frames for "wait N". The camera tests have their own Near with a 0.01 tolerance. Run.LetsPlay gets its frame count by summing the lines and hands them to the host. So there are three separate copies of the same idea, and they count frames in different ways.

I will put the line-driving loop in Run as the single place, named Lines. It follows the host rule: a normal line is sent to EngineLoop.Input, which must return true, with the line as the failure message, and then one frame runs. "wait N" runs N frames. LetsPlay then opens the scene with zero frames and calls Lines, so the scene runner and the tests share the same counting. Near also moves into Run, with a tolerance that defaults to 0.01. A call site that needs a looser bound passes it in; the joystick check uses 0.02.

The subtle part is converting MotorTests without changing timing. Under the new rule every command already takes one frame. So "walk 1 0" followed by 30 frames becomes "walk 1 0", "wait 29". Three commands followed by 30 frames become those three commands and "wait 27". Two commands followed by 10 frames become "wait 8". I have to apply this rule at every call site, or the position assertions will move slightly. The Run.Frames(60) settling calls that come after assertions stay as they are.

The camera mount/dismount test is a little different. "key E down", 40 frames, then "key E up" used to add no frame after key-up. Now key-up adds one frame, which should not matter for the view, occupant or position checks. The motor and input-demo assertions keep the same thresholds, so the existing tests are the check that the conversion kept timing the same. No new test is needed beyond those still passing.